The display-mode code is hard to follow because its names contradict what it does. The method that asks Windows for a target's preferred mode takes an argument called a source id, though it is put into the target-mode request header. When a device is made primary, the mode entry filled in as a source is named "target", and the one filled in as a target is named "source". The tray menu code also uses vague names. I want these names to match their meaning, with no change in behaviour, so later display-configuration fixes are not misled by them.

Right now DisplayConfigGetPreferedTargetMode takes a uint called _sourceId and writes it into DcTargetMode.header.id. The request type is DISPLAYCONFIG_DEVICE_INFO_GET_TARGET_PREFERRED_MODE, so that id names a display target, not a source. The code itself is fine, since whatever the caller passes goes into the header. The trouble is the name: a caller reading the signature could reasonably hand it a sourceInfo.id, and that would be wrong. Renaming the parameter to _targetId makes the signature say what the API needs.

The code that sets up SetDisplayConfig has the same problem in a worse form. The variable targetViewModeInfo gets infoType DISPLAYCONFIG_MODE_INFO_TYPE_SOURCE, the source id, and the sourceMode width, height and 32bpp pixel format. It is then written to dmiAddr + dmiStructSize. The variable sourceMode gets DISPLAYCONFIG_MODE_INFO_TYPE_TARGET, the target id, and the targetVideoSignalInfo fields: progressive scan, active size from the DEVMODE, and vSyncFreq from dmDisplayFrequency over 1. It is written to pDmi. Each name describes the other struct. I plan to rename them sourceModeInfo and targetModeInfo and leave every field assignment and both write positions as they are.

I am choosing a rename over moving code around. One could argue for swapping which struct goes into which slot, so the writes read in source-then-target order. But the slot order and the mode indexes in the path info probably depend on each other, and I have not checked that here. Changing the layout could break SetDisplayConfig while only looking tidier. Renaming carries no risk to behaviour, and it is all this task asks for.

Edge cases are few because no logic changes. The one risk is the parameter rename. If any caller uses a named argument such as _sourceId:, it will stop compiling, so I need to search the project for callers. While doing that I also want to confirm that each caller really passes a target id, because the old name may have led someone astray. If I find a caller passing a source id, I will note it separately rather than quietly change behaviour in this pass. The new local names must also not collide with anything else in that method's scope, which the compiler will tell me.

In the tray menu code, I will follow the same approach. menuItems holds a single screen's submenu, so screenMenuItem fits better. deviceOrModesList becomes deviceModesList. GetDeviceModesStringList's arg1 becomes _screenName, because it goes straight into getDeviceVideoByScreenName. The reversed loop that adds modes in descending order, and the OnNewModeSelected handler, stay exactly as they are.

For testing, the point to pin down is that behaviour is identical. A build must succeed with all callers updated. Setting a device as primary with a chosen mode should produce the same SetDisplayConfig result as before. If I can capture the mode-info buffer, the bytes at pDmi and at dmiAddr + dmiStructSize should match the old output field for field. The tray menu should list the same screens with their modes in the same reversed order. Asking for a screen's mode list should return the same header-wrapped strings.